A few communicator windows misbehave in ways users hit. In the create-communicator dialog, a failed connection test leaves the UART, TCP server, TCP client and S7 type buttons greyed out, so the user cannot pick another type without reopening the dialog. In the S7 window, once the signal grid is sorted by a column, "read signal" reads and updates the wrong signal, because it goes by the row's screen position. In the serial console, a rule send containing a token that is not hex, such as "01 GG", should leave a visible note in the receive box. All three need regression tests.

Start with the create dialog. uiButtonTest_Click disables uiButtonCreate and all four type radio buttons before trying to connect. Create must stay disabled after a failed test, because it should only unlock once a test connects. The type buttons are different. They only need locking while the test runs. The failure branch shows "初始化通讯口失败,原因是:" plus communicator.Msg, and as far as I can tell nothing turns the type buttons back on afterwards, so the dialog is stuck on one type. I will re-enable all four unconditionally after the connect attempt, once the success/failure handling is done. I will not re-enable them inside each branch. I still need to check that the handler has no early return that skips that point.

Next, the S7 window. GetSelectedSignal takes dgvSignals.CurrentRow.Index and uses it as an index into config.Signals. menuReadSignal_Click then writes the value into signalTable.Rows[CurrentRow.Index]. Both are grid positions. When the grid is sorted, it shows the DataTable through a sorted view. Rows in signalTable keep their load order, but row 0 on screen can be the last signal. So reading the top row after a descending sort reads signal A and puts its value into A's row, even though the user picked B.

To fix it, I will resolve the row through DataBoundItem. If it is a DataRowView, signalTable.Rows.IndexOf(row.Row) gives the real position. That position matches config.Signals because the table is built from that list in order. The existing bounds check against config.Signals.Count still covers the grid's blank new-row line. For that line DataBoundItem is not a DataRowView, so I map it to -1 and it returns null, as before. The read handler writes through the same DataRowView's Row. Turning off sorting on the columns would also work, but sorting is a useful feature, and going through the bound item is the correct mapping. While I am here, the log lines in the batch read and write loops print the row's Value in front of the value, which is meaningless. They should print s.SignalName instead.

For the console rule send, I need to look at how btnRuleSend parses the space-separated hex tokens today. The outcome I want is that "01 GG" puts some message into txtReceiveMsg instead of failing silently. The test opens the form on a UARTPort linked to /dev/null at 9600, so no real device is involved. It asserts only that the receive text is not empty, so the exact wording can change.

The tests. For the create dialog: select TCP client, point it at 127.0.0.1 on a free port that nothing listens on, click Test, and close any message box. Expect exactly one dialog, Create still disabled, and every type button enabled, with the button name as the assertion message. For the S7 window: point GlobalVar.strApplicationPath at a temp folder and connect a SiemensLBS7 to the local test server. Write 1 and 2 into two Int signals in DB 77, at offsets 0 and 2, and save a config with A and B. Open the form, sort SignalName descending, select the top row (B), and invoke menuReadSignal_Click by reflection, closing the result box. Then signalTable row 0 (A) must stay empty and row 1 (B) must hold "2". That pins down both the lookup and where the value is written. The finally block disconnects, removes "plc" from GlobalVar.allPlcSettings, deletes the temp folder and restores the path.

I need a small reflection helper to reach private controls by field name, using the non-public instance flags. I will also reuse MainWindowTests.WithDialogs to catch and close message boxes.